The report test proves that a section title, a row of values and a chart picture reach the output window's text and its navigation tree. It never exercises the window's own save and open path, though. It writes RTF straight from the text control, so a broken file handler would go unnoticed. I want the test to save the report through the output window's file handling, confirm the chart's scaling survives in the RTF, and reopen the file to get back exactly the same text.

Right now the test saves by calling textControl1.Save directly with RichTextFormat. Then it only checks that "\picscalex50" appears in the file. That shows the control can write RTF, but it skips the output window's _fileHandler, which is what users go through when they save or reopen a report. I want the test to go through that handler. It should set a DocumentFileName, call FileSave and expect DialogResult.OK, then blank the text, call FileOpen, and compare the text to what was there before saving.

The windows are built but never shown, so their Load does not run completely. That probably means _fileHandler never receives its TextControl, and I hand it textControl1 myself the way Load would. Saving and opening most likely also update the recent-files list and the settings file. The test therefore has to set up what the start normally provides: SourceName pointing at an .ini in the temp folder, an empty StringCollection for RecentFiles, and FileCount set to 8. Otherwise the handler would likely fail on null state. Some of this may need a closer look, for example whether _fileHandler is reachable from the test assembly and whether FileSave shows a dialog when a file name is already set. A modal dialog would hang a headless run.

The test should fix three things: FileSave returns OK, the written RTF still carries the picture scaling, and FileOpen returns true with textControl1.Text exactly equal to the text captured before saving. Clearing the text first matters, because it makes the equality check prove that the file was actually read back.